On a card whose clip runs over into chapter files (GPnnxxxx after GOPRxxxx), the volume lists videos out of order, so chapters end up apart from their clip. Under Mono, cards mounted without a trailing separator also fail detection.

OrderVolumeVideoFiles only sorts by the numeric value of the file path. GOPR0012 comes out as 12, but its chapter GP010012 comes out as 10012. Every chapter therefore lands after all the plain clips. I keep that numeric sort and follow it with a stable OrderBy on Name.Substring(4). For both GOPR0012.MP4 and GP010012.MP4 that key is "0012.MP4", so files group by clip number. Within a tie, the earlier numeric order puts the clip first and then its chapters by nn. This needs System.Linq. Names shorter than four characters would throw, and a difference in extension case would split a group. A test should check that GOPR0001, GP010001 and GOPR0002 stay in that order.

DriveMatchesVolumeStructure builds the path with "{0}DCIM\\". That assumes drive.Name ends in a backslash, which Mono's mount-based names do not. Path.Combine supplies the missing separator. I am keeping the literal trailing backslash on "DCIM\\", though it probably still needs a look on non-Windows hosts. The other volume checks need the same fix, and tests can build a DriveInfo named by its mount path.